When a user drags a selection on the graph that starts before a user marker and ends inside it, the marker must keep its original range. Nothing currently guards this interaction, so a later change to the chart's mouse handling could make the drag resize or shift the marker without anyone noticing. A regression test should lock this behaviour in.

The test class already drives the chart through its protected mouse handlers. It reaches the private `tChart1` field of `TileBaseLineBarGraph` by reflection and raises `OnMouseDown`, `OnMouseMove` and `OnMouseUp` with `Raise`. The existing marker-comment test ends by checking `ch.Parameter.Markers.Single().Comment`. The same setup works here. I build a tile with `Tile(form, out ch)`, add a `Marker` of type `UserMarker01` covering 40% to 60% of the bottom axis, and call `MakeGraphData(false, ch)` so the chart picks the marker up. Then I drag from 20% to 50%, converting data values to pixels with `CalcPosValue`, and keep y fixed at mid-height.

The case I care about is a drag that starts outside any marker and finishes in the middle of one. Mouse-up landing on a marker is where a handler could easily confuse a new selection with an edit of that marker. The assertion compares the whole `SelectRange` to the original, not just one end, so a shift and a resize both fail. Positions are fractions of the live axis span, not fixed pixels, so the test does not depend on the form's size.